When a presenter under test shows a message box, the helper that answers it records little that is useful. It joins the texts of the box's child controls, which probably leaves out the message itself and ignores the caption. Tests need each box's caption and message so they can assert on exactly what the user was told.

Today the timer tick walks `Application.OpenForms`. For each modal form it joins the `Text` of its direct child controls with spaces, adds that to `Texts`, and sets `DialogResult` to the given answer. For a standard message box the controls are probably the buttons and an icon, and the message may be painted rather than held in a control. If so, the recorded string carries button labels, not the message, and never the caption. The form's own `Text` is the caption, so I take that directly. For the message I read the non-public instance field `msgbox_text` through reflection. The field name is not public API and could be absent in another runtime. If `GetField` returns Nothing I record an empty message instead of throwing. That way the dialog still gets closed.

Each entry becomes "caption: message". Any test that asserted on the old joined control text now needs a look and probably an update. A test should show a box with a known caption and message, answer it, and assert that `Texts` holds exactly that pair. It should also check that `DialogResult` is still the given answer.